In PayoffRangeMarkCheck, the PayoffRange method names its root-and-expiry tuple parameter `expiry`. The name suggests a date, but the value is the whole group that InGroup matches positions against. It should be renamed so the method is easier to read and review. Behaviour must stay exactly the same.

PayoffRange takes the open positions and a (Root, Expiry) tuple. For each settle point it adds up intrinsic value over the positions that InGroup places in that tuple, and it tracks a floor and a ceiling across the points. The tuple parameter is called `expiry`, even though it holds the root as well. A reader can easily mistake it for a bare DateOnly, and the tuple's own `Expiry` member makes it worse. The parameter is only passed through to InGroup, and the tuple is that grouping key. So `group` says what it is. I am not renaming the tuple members or InGroup's signature, because the confusion is in this one parameter.

This is a rename only. The only use inside the method is the InGroup call, so the floor and ceiling logic and the intrinsic calculation stay the same. Callers pass the tuple by position, probably, but I should check for named-argument uses of `expiry:` anywhere in the project. Existing tests of the payoff range should pass unchanged, and no new test is needed.